The player level-up popup still uses the old event and frame identifiers. It listens for its close click on the old `GUIEvent` entry and deactivates itself under the battle-specific level-up frame ID. Other frames already open it and refer to it by the unified level-up frame ID. It should move to the shared identifiers so that clicking close and deactivating the popup reach the same frame that callers forward to.

Right now this frame subscribes `OnCloseFrame` in `OnActive` and unsubscribes it in `OnDeactive`, both against `GUIEvent.eEvent_PlayerLevelUp_ClickClose`. On the non-return path it deactivates `GUIFrameID.ePlayerLevelUpBattleFrame`. The battle win result frame now gets and forwards the level-up popup as `GUIFrameID.ePlayerLevelUpFrame`, and the gift frame deactivates that same ID. If this frame keeps the battle-specific ID, its close would probably target a frame ID that callers no longer use. The click event is moving from `GUIEvent` to `GUIFrameEventID` across the UI, so this subscription has to move as well. I'm switching to `GUIFrameEventID.eClosePlayerLvUpFrame` and `GUIFrameID.ePlayerLevelUpFrame`.

The add and the remove must use the same event key. If they differ, the handler never unsubscribes and runs twice on the next activation. I also need to check that the close button on the prefab actually emits the new event ID. The `back` flag branch and the level-up sound stay as they are. A test should open the popup from a battle win, click close, and confirm that the frame closes once. It should then reopen the popup and confirm a single handler call.